The same-trip inspection lookup on the create-inspection form has no test covering search by inspection-number range combined with street name. It also lacks a check that the picked inspection's key comes back into the field. Add coverage so regressions in this popup are caught.

The test class already opens the CreateProjInspectionApplet as JSMITH and checks that the create page comes back with a field value, such as ebInspectionType set to FRAME. Nothing exercises the zoom popup behind ebSameTripInspNo. That popup probably searches inspections through a number range plus an address container, where the street name sits. I want a test that pins the whole round trip rather than another unit-level check, since the wiring between zoom, search grid and return value is what breaks.

The test opens the applet for BP-2024-0001 and clicks the zoom. It asserts that an address like "9 Elm Ct, Shelbyville" renders, which shows the address container is populated. It then searches srInspNo from 3 to 9 with street "Main" and expects keys 3, 4, 8 and 9 in gdSearch. That proves both bounds are inclusive and that the street filter drops non-Main rows in between. Selecting 4 must return to CreateProjInspection.aspx with ebSameTripInspNo equal to "4". This relies on the seed data matching, which still needs a look.